Several host test jobs each build the scene manager object inline, and they all repeat the same expression for listing the loaded scenes' names. The duplication drifts: some spell the behaviour type fully qualified, others do not. These jobs should share one way of starting the manager and reporting scenes.

Today the help-scene job creates an inactive "SceneManager" object, adds Cars.SceneManagement.SceneManagerBehaviour to it and activates it. It then prints the scene list with a string.Join over Enumerable.Range of SceneManager.sceneCount. The same three lines for the manager appear in other jobs (the popup flow, permissions, microphone, audio image and settings), and the scene-name join is repeated in the scene-loading job. I am putting both into GraphJobs, since that class already holds RegisterPopupScene, which these callers use next to the manager setup. That gives StartSceneManager and SceneNames as public static helpers, and each call site becomes one line.

Behaviour has to stay identical. The manager object is still made inactive first so the behaviour's setup runs on activation, and the scene list keeps the same ", " separator and order. Every caller is changed together. The existing job outputs, meaning the printed scenes line and the return codes, should come out unchanged, and that is what a test should confirm.